The homing panel shows wrong or stale data. Its first parameter is a double-word object, but the panel reads it as a word, so the value is cut off. An unknown homing method from the drive selects "Method -6" in the combo, which looks like a real setting. The receive handler also leaves about half of the queued frames unprocessed on each pass. Values from the drive should show exactly as the drive reports them.

There are three separate faults here. In the periodic read, when the send queue is empty, `ReadSdoWord` requests `vectData[0]`, yet that object is a double word (probably 0x6064). The reply then gets decoded at the wrong width. The fix is to request it with `ReadSdoDWord`. I am not going to touch the other requests in that block. The shared test comment also needs rewording: it currently says panelHoming reads a dword as a word, and that will stop being true.

`GetHomingMethod` maps signed method numbers to combo positions. For any value it does not list, it falls through to 20, which is the position of Method -6. A drive reporting an unlisted method therefore shows up as a plausible, and wrong, selection. Returning a sentinel of 255 is better, because it is far outside the combo's range and nobody can mistake it for a real entry. The caller must skip it rather than set `SelectedIndex` to 255. I still need to check that the caller does skip it, and the summary comment needs updating to match.

In the receive handler, the loop condition calls `msg.queueRcvReq.nCount()` again on every pass while `DeToQueue` shrinks the queue. With 4 frames queued, it runs at i=0 and i=1 and then stops at i=2, so 2 frames are left behind. Taking the count once before the loop is the simplest fix. Because the loop runs under `msg.lockObj`, the count cannot grow while it drains. A test should queue several frames and confirm that every one of them reaches `CheckFrameUsb`. A second test should confirm that an unlisted method maps to 255.